Loading the same survey book (libretto) a second time and answering Yes to "replace the libretto?" leaves the old job's points in the document, still named. That happens because the silent deletion of the replaced job keeps point names and only unlinks the points. When a second book is then loaded, the common-points table does not behave as it does without the replacement. The replaced job's points should give way to the new ones. The second book should then find the shared station exactly as if no replacement had happened. A test should cover both paths.

Today CancellaLavoro detaches every point whose idLibretto equals Numero by setting idLibretto to 0. It does this before shifting the later jobs down, so points of job Numero + 1 are not detached by mistake. It blanks the point's Nome only when RimuoviCoord is True, and that happens only when the user answers Yes in the non-silent dialog. In silent mode, which I believe is the path used when a libretto is replaced, the old points survive with their names. They also keep their stale idStaz and idPoint. So after a replacement the document holds leftover named points that compete with the new job's points when the next book is matched. I'll make the silent path blank names too by testing "RimuoviCoord Or silezioso". I'll also reset idStaz and idPoint to 0, so a detached point looks like any point with no job. RimuoviCoord itself stays False in silent mode, so no undo record is written. The summary and the inline comments need updating to say the names go.

The existing test SecondoLibretto_LaTabellaUnisceLaStazioneComune becomes a Theory over a sostituito flag. When it is True, the ribbon loads file1, file1, file2, and the second load of file1 triggers the replace question. The helper Si answers Yes by looking for a button whose DialogResult is Yes or OK. Mono's MessageBoxForm buttons apparently don't carry a DialogResult, so for that form I'll set d.DialogResult to Yes directly and return True. The assertions stay the same in both cases: PuntiVivi filters out blank names, so the replaced job's emptied points shouldn't count. Whether the table has to handle leftover unnamed points elsewhere probably needs a look.